Reading saved dates is done in two places with the same logic. TimeStamp's restore parses the round-trip text inline, and the event-collection item keeps its own private copy. If the fallback for older culture-formatted saves ever changes, the copies can drift apart. I want one shared way to read saved dates.

Right now TimeStamp's restore reads the string and tries DateTime.TryParseExact with the "o" format, InvariantCulture and RoundtripKind. If that fails, it falls back to DateTime.Parse, which handles the culture-formatted text that older saves wrote. The event-collection item carries a private ParseSavedDateTime with identical behaviour. It uses it for the detection time, the annotation timestamp and each snooze entry's time. That is the duplication: two copies of a rule about the save format that ought to live together.

I am putting the rule on TimeStamp as an internal static ParseSaved, next to the Save that writes the round-trip text. I am not making the event item's helper public, because the format belongs to TimeStamp. The restore calls ParseSaved, the event item's three call sites switch to it, and its private helper goes away.

Behaviour must not change. A test should check that round-trip text keeps its Kind and that older culture text still parses through the fallback.